After the upgrade panel fades out, the cutscene flowchart can ask for an upgrade choice again. When it does, the upgrade canvas should accept input. A player must never be left facing an upgrade prompt they cannot click.

The existing cutscene test covers only the first pass. It releases and presses Kick, then checks the "Passing" save tag and the PairTrainers achievement. It never checks what happens when the Fungus flowchart sets WaitingForUpgradeChoice a second time. The likely cause is that whatever makes the UpgradeCanvas CanvasGroup interactable on the first showing is not re-applied once the panel has faded out. That code still needs a look.

I want a regression test that isolates this case. I disable CutsceneDirector so it cannot drive the panel itself, then wait 5 seconds for the fade. Next I set WaitingForUpgradeChoice to true directly on the Flowchart found in the scene. After a short 0.1 wait, the test asserts that UpgradeCanvas.CanvasGroup.interactable reads "True". Checking interactable, not alpha, matters, because the panel can be visible and still refuse clicks.